When the player card is paid to company B, the cash-in voucher B prints for that card still leaves the card price off. Today the card price line and its amount in the total appear only on company A's voucher. On B's card voucher, the movement of type CASH_IN_ALL_COMPANY_B, the customer sees neither a card price line nor the price in the total. That card voucher should show the card price and include it in its total, like A's voucher does. B's other cash-in vouchers should stay as they are.

Right now the voucher treats the card price as A-only. If IsCompanyB is true, the label STR_VOUCHER_CARD_ADD_CARD_DEPOSIT is blank and VOUCHER_CARD_PRICE is left out. The total is _cash_in plus Details.CardPrice only when the voucher is not company B's. The check is made in three separate places, and each one tests IsCompanyB on its own. The card price is also left out on A's voucher when Details.CardPrice is 0. That makes the rule wrong for the case where B collects the card, which is the CASH_IN_ALL_COMPANY_B movement.

I don't want to add a MovementType check to each of the three places. Instead I'll work out the card price once, in a new local variable _card_price next to _cash_in, _tax and _total. It is 0 when the voucher is B's and MovementType is not CASH_IN_ALL_COMPANY_B. Otherwise it is Details.CardPrice. The label, the AddStringIf condition and the total then all use _card_price != 0 or _card_price itself, so the voucher can never show a price line while leaving that price out of the total. Company A keeps its current behaviour: the price shows when it is non-zero, and a zero price still blanks the line.

Edge cases: a CASH_IN_ALL_COMPANY_B voucher with a zero card price should hide the line, just as A's does. I also need to check that the caller does not now charge the card on both A's and B's vouchers for the same operation. The total and the hide_total handling are otherwise unchanged. A test should build B's card voucher and check that the card price line and the total include the price. It should also check that a plain B cash-in voucher still has no price line, and that no @ placeholder is left unfilled.